Panels across the lobby, game, miner and fishery code are opened, hidden and destroyed with raw numeric string IDs such as "150" and "149". These literals are hard to read, easy to mistype and hard to search for. Every call site should refer to its UI by a meaningful, shared identifier, and each call must still target the same panel as before.

In this award-display class, HashCall0, HashCall1 and HashCall2 each tear down the panel with DestroyUI("150"). The method that schedules ClickConfirm after 5 seconds destroys "149". Nothing here says what "150" or "149" stand for, and a typo would silently close the wrong panel or none at all. The same kind of literal shows up in many other files. The fix is to route every call through the named constants in GlobalVO.UI_Id: UIId_Lb_ShowAwardUI02 for "150" and UIId_ExchangeCode for "149". I keep DestroyUI taking its current argument and do not add an enum overload, because the named constants are probably strings whose values match the old literals, and an overload would touch the UIManager API everywhere it is used.

The key risk is a mapping mistake. Each constant must hold exactly the string it replaces, so I still need to check the UI_Id definitions for "150" and "149" and for the IDs in the other files. The showCount conditions and the Invoke timing stay exactly as they are. A test should open each affected panel and confirm that its close path destroys that panel.